The blitz screen tests never check what happens when a player who is partway through the blitz tutorial presses start. Such a player has cleared stage 700001 but not 700002. They should play the next scripted tutorial stage, a PvE blitz duel, and not be put into a ranked match. Nothing catches a regression where such a player is sent into ranked play, or where the server never records the start of the tutorial stage. I want a test that covers this case. It should check the duel that actually begins and the stage progress the server stores.

The test listener in this class has a `Started` field typed as `MVStateModule.SwitchToPvP`, but no handler assigns it. Its handlers only capture `RankingArenaUI.Initialize` and `ModalModule.OpenRankingBlitzRewardsPopup`. A test that waits on `listener.Started` would therefore never see it become non-null. So before I can observe which duel the blitz start launches, the listener has to capture the state switch.

The tutorial stage is a scripted PvE duel, so the start probably goes through the generic duel switch carrying a `DuelParameter`, not the PvP switch. I will retype `Started` as `MVStateModule.SwitchToDuel` and give it a handler. I keep the rewards-popup handler, since other tests probably read `Rewarded`. I also check the rest of the file for anything that reads `Started` with the old type. Capturing the duel message lets me assert the duel type and stage ID together. That is stronger than only checking that some state switch happened.

For the scenario, I build a user with one card and a deck, and register blitz stages "700001" and "700002". I add a stage document under `UserState.StageTypeId` for "blitz" that marks 700001 as cleared. The connection needs the modules the blitz flow touches: card, deck, level data, story, story history, the blitz arena module and the blitz ranking manager, plus the listener. Then I wait for user data, open the blitz screen, dispatch `RankStandByUI.StartDuel`, and pump until `Started` arrives.

The test should pin two things. The first is that the launched duel has type `DuelType.BlitzPVE` and `stageID` 700002, meaning the next uncleared tutorial stage and not the one already cleared. The second is that the server-side blitz stage document's first field becomes "700002", so the stage start was really sent and recorded. It is not enough for the client to have switched state locally.